The backup step before an upgrade copies `rootAddress` into a throwaway local, `sourceDir`, used only once when zipping the program, js, css and template folders. It adds noise to code that should read plainly. Tidy it away without changing which files get backed up or where the archive goes.

Inside the try block that starts the upgrade, the code sets `sourceDir` to `rootAddress` and passes it straight to `ZipHelper.ZipFiles`. The only other use of `rootAddress` in that block is building the `includeFolders` list and the `temp` path for the new version. The alias adds nothing. It also makes a reader wonder whether the zip source is meant to differ from the root the included folders are built from. Passing `rootAddress` directly makes it plain that both come from the same base.

This is purely cosmetic. The backup file name still uses the timestamp plus the `Version` app setting, and the included folders stay the same, so there are no new edge cases. A test only needs to confirm the backup archive is still written to `backAddress` and contains the same four folders as before. No other files are changing alongside this, so there is nothing else to check separately.